The payroll component dialog lets users set a component's name, amount, main attributes and formula. It gives no way to choose the component's group, its type (amount, rate or percentage) or whether it counts as base pay. A stored component keeps whatever values it already had for these, and a new one gets defaults. So a component cannot be put into a group such as deductions, or marked as base pay, from the definitions screen. Users need to see and set these three settings in the dialog, with them saved and reloaded like the other fields.

Today the save path in frm_plc_lista_skl_edit passes l("skladnik_grp_id") for the group. For the type it passes _row["skladnik_typ"] when there is a loaded row and 0 otherwise. For the base-pay flag it passes b("czy_zasadnicza"). All three are pass-throughs of the stored row, which the class comment describes as "saved back as they were". A new component therefore probably ends up with no group, type 0 and whatever default b gives for the flag, and an existing one can never change these values. That is the gap. The dialog simply has no controls for these columns.

The designer half adds a group combo, a type combo with the fixed items "", "Kwota", "Stawka", "Procent", and a base-pay checkbox. In the code file I need to populate, load and save them. For population I follow the pattern already used for cmb_skladnik_kwo: another ComboLoad call on the application connection right after the existing one, inside the same wait-cursor block. ComboLoad presumably knows how to fill the group combo from its configuration. I still need to check that it resolves the right source for cmb_skladnik_grp.

On load I set cmb_skladnik_grp.SelectedValue from the row's skladnik_grp_id cast to Int64, and cmb_skladnik_typ.SelectedIndex from skladnik_typ cast to Int16. I also set chb_zasadnicza.Checked from czy_zasadnicza. That sits next to the existing assignments such as num_sort, inside the existing try. The type is stored as a small integer, and the item list lines up index-for-index with it: 0 is blank, 1 is Kwota, and so on. So SelectedIndex is simpler than binding values. The direct casts assume non-null columns, which the existing code already assumes for its other casts. If skladnik_typ ever holds a value beyond the last item, setting SelectedIndex would throw, and the existing catch would probably report it. That is acceptable for now.

On save I read the group the same way skladnik_kwo_id is read. If SelectedValue is an Int64 I use it, otherwise 0, so an empty selection does not throw. For the type I pass Math.Max(SelectedIndex, 0) cast to Int16, because an unselected combo reports -1 and that must not reach the procedure. The base-pay argument becomes chb_zasadnicza.Checked. Everything else in the long pPlcListaSkl argument list stays exactly as it is. That includes the pass-throughs for skladnik_typ_jm and skladnik_typ_zmn, so the remaining hidden settings are still preserved. I considered keeping the _row fallback for the type, but once the control is loaded from the row it already carries the stored value. Reading the control covers both the new and the existing case without a branch.

The class summary should now list group, type and base-pay flag among what the dialog shows. The read-only czy_podglad mode probably has to disable the new controls too. I need to check where the other controls are locked and add these there.

A test should drive the definitions screen end to end. It adds a component, picks group 901, sets the type index to 1 and ticks base pay. Then it checks that the group filter ("Potrącenia") lists the component. It also checks that the list procedure reports typ_skladnika "Kwota" and czy_zasadnicza true. Finally, after assigning the component to an employee, the employee's deductions grid should show it. That pins down all three fields round-tripping through save and their effect downstream.